Many amount text boxes each carry their own copy of the same thousands-grouping logic. That logic strips every non-digit, because pasted text skips the typing filter. The copies can drift apart and are tedious to fix one by one. Every amount box should format identically from one shared definition.

Today each amount box's TextChanged handler, here txtTransportAmount and txtFinalUnitAmount and many others, repeats the same steps. It removes every non-digit with Regex.Replace on "[^0-9]", returns "" when no digit is left, and otherwise formats double.Parse of the digits with "{0:#,##0}". The caret is then moved to the end. Several handlers also repeat a comment about pasted text skipping the typing filter. I'll move that body into one static helper, groupDigits, on Divert, which probably sits in EntityLayer next to indexTotransportDevice. Each handler will then just assign its result. A shared helper fits better than a common base form, because the handlers live in unrelated forms.

The behaviour must stay exactly the same. Empty or digit-free input gives "". Reformatting text that is already grouped gives the same string, which matters because setting Text raises TextChanged again. Parsing goes through double, so very long digit runs could lose precision. I'll keep that as it is and not touch it here. The pasted-text comments move onto the helper. A test should pin "1234567" to "1,234,567", mixed junk to its grouped digits, letters only to "", and show that a second pass over grouped text changes nothing. The remaining forms need the same replacement, and any Regex usings left unused probably need a look.